The tap-checking code in SlimeBlobClickHandler uses local names that do not say what they hold. In the "click on the line" case the row from Plane.Lines is called `beam`, and in the "tap near the point" case the row from Plane.Points is called `pGap`. Someone reading or changing the hit tests has to work out what these variables are. They should carry plain names that match the data they refer to, and behaviour must not change.

In case 6 the handler reads a row from t.Plane.Lines, using the index given by rounding t.A, and stores it as `beam`. A first value that rounds to 3 marks a vertical line, and the tap counts if gx is within 0.5 of slot 1. Any other row is treated as slope-intercept: slot 1 is the slope, slot 2 is the intercept, and the tap counts if its perpendicular distance from the line is under 0.5. In case 12 the row from t.Plane.Points is `pGap`. The tap passes if its distance from that point is below t.C, or below 0.8 when C is not positive. Neither `beam` nor `pGap` describes a line or a point, and `pGap` hints at a gap that does not exist here. I am renaming them `line` and `point`, to match the collections they come from and the wording in the case comments.

This is a pure rename, so every comparison, tolerance and index stays exactly as it is. I need to replace every use inside each case, including all four reads in the distance formula. Case 12 is already a braced block and each name is declared inside its own case, so I should confirm that nothing else in the enclosing switch scope already declares `line` or `point`. The same kind of rename is happening in the other partial-class files. The existing hit-test behaviour should still pass unchanged; a quick check is a tap 0.4 from a vertical line and one within C of a point.